The routine in CCommon that converts a V3.22 device edit flag into a V6.7 edit flag still lists the old member names (Add, Change, Delete, DeleteAll, None, rename, SwapIndex). The EEditFlag enums it depends on have probably moved to a new, shared set of members, so this mapping no longer lines up with them. Every V3.22 edit state should carry over to its matching V6.7 state during conversion. Otherwise edited device records may fail to build or may silently lose their edit state. The V3.2, V5.11s and V5.15s converters need the same alignment.

Today GetEditFlag in CCommon is a Select Case that pairs each DataObjectV322 EEditFlag member with the DataObjectV67 member of the same name. The pairs are Add, Change, Delete, DeleteAll, None, rename and SwapIndex. As the comment says, there is no Case Else, so a value that matches no case drops out of the Select and the function returns the V6.7 enum's zero value. The sibling converters for V5.11s, V5.15s and V3.2 are being moved to the same seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That tells me both enums here probably now carry that set. If so, the old case labels and return targets refer to members that no longer exist.

I'll keep the explicit member-by-member Select and not replace it with a numeric cast between the two enum types. Nothing I can check here guarantees that the underlying values match across versions. Mapping by name states the intent plainly, and it fails at compile time if either enum drifts again. I'll leave the fall-through behaviour alone. Adding a Case Else like the V3.2 converter's, which returns Nothing, would not change the result for an unlisted value, because it still comes back as the zero value. The real edge case is that a V3.22 member missing from the list is silently turned into whichever V6.7 member sits at zero. So the list has to cover every member of the V3.22 enum. I still need to open the V3.22 and V6.7 enum definitions to confirm that the seven members are the complete set on both sides.

Beyond this file, the V5.11s, V5.15s and V3.2 GetEditFlag functions need the same update, and any callers that compare against the old names probably need a look. A test should convert each of the seven V3.22 members and assert that it returns the same-named V6.7 member. It should also cast an out-of-range integer to the V3.22 enum and pin down that the result is the V6.7 zero value, so the fall-through behaviour is documented.